A `pairs` loop that clears fields of the table it walks should behave as in standard Lua: every entry is visited once, the loop finishes, and afterwards `next` reports what is really left. Today clearing fields mid-walk is unreliable, and `pairs` over a large table slows down far more than its size would explain. Walking should take time roughly in line with the number of keys, so large tables stay usable and the standard clear-while-iterating idiom works.

Right now `Table.Next` calls `CollectNilEntries` on every step, before it looks up the key. That cleanup probably scans the whole table, so a full walk does a table-sized job per key, and the cost grows with the square of the size. The cleanup also removes nil entries and array holes while the loop is still running. When a loop body sets `t[k] = nil`, the next call can find entries already moved out from under the key it was given, so elements may be skipped or the walk may break. Writing nil at the end of the array part also calls `CollectNilEntries`, so that one assignment could reshape the table as well.

Instead I want `Next` to skip entries that hold nil and remove nothing. Array keys step by index, and once the array part is done the walk moves to the head of the hash list. A nil written at the end only trims the trailing nils, so the length stays a border and nothing moves. Probably a cleared hash node must stay linked so that `next(t, k)` still finds its place.

The tests cover three cases: clearing every string key gives 10 visits and then `nil` from `next`; clearing the even values of an array still visits all 6; clearing all but `y` in a mixed table visits `1 2 3 4 x y` and leaves only `y`. A timing test takes the best of five walks at 2500 and at 20000 keys and requires the ratio to stay under 30, well below the 64 that square growth would give.